In TEF homologation mode (acquirer 99), the scripted cancellation step of ptef010p has to be recorded correctly when the sale it cancels already holds the same control number as the step. Here that is step 5 and control number 5. The cancellation must not collide with or overwrite the existing movement. It should be written as a new CRMovT row under the next free control number, keeping the original sale's value. Nothing covers this case today, so a regression could quietly corrupt the movement history during certification runs.

The cancellation path in ptef010p runs during the acquirer-99 homologation script. It picks a control number for the movement it writes to CRMovT. The risky case is when the step number coincides with a control number already on file for the same machine. If the step number were reused directly, the insert would probably clash with the existing sale or replace it. The wanted behaviour is that the cancellation moves on to a control number above the one in use. I want this pinned with an end-to-end test rather than trusting it by reading the procedure.

I'll follow the pattern of the neighbouring homologation tests in this class. The test uses machine 754 and creates a folder with REQ, RESP, BKP and LOG subdirectories. It inserts a CMPm1 row with TEF enabled, acquirer 99, a 60-second timeout, step 5, and the four folder paths. It also seeds a CRMovT sale with control 5, transaction 1, situation 2 and value 7.5. The existing TefManager helper plays the acquirer side against that folder. The call to ptef010p goes through Db.Call on a background thread, because the procedure blocks waiting for responses. The test joins with a 60-second limit, so a hang fails with a clear message instead of stalling the suite. I fill the parameter array of 53 slots with the leading values the other cancellation tests use, starting with "3" and "5". My reading is that these select the operation and the referenced control, but that mapping is worth a second look.

The assertion counts CRMovT rows for machine 754 with control greater than 5, transaction 3 and value 7.5, and expects exactly one. Testing "greater than 5" rather than exactly 6 keeps the test about the essential rule, that the number is the next free one past the occupied number, without depending on how gaps are scanned. Requiring a count of one also catches a duplicate write.

Cleanup runs before and after the test. It deletes the CRMovT and CMPm1 rows for 754 and removes the folder. In the finally block the test calls manager.Set() to release the simulated acquirer and clears the MessageSink, so a failure does not leak state into other tests. No production code needs to change for this.